When the server rejects the stored session token with a 401, or the session is cleared, the app stays on its current screen instead of returning to Login. The API calls only come back empty or null. Any rejected or cleared session should send the user back to the Login scene.

In `ApiController`, the `else if (response.StatusCode == 401)` branch sits inside the block that only runs for a successful status, so it can never be reached. `GetUserCurrentTheme`, `SetUserCurrentTheme`, `GetUserContent` and `GetAllThemes` therefore return null or empty and leave the scene alone. The existing test only checks those return values, which is why the bug went unnoticed. I'll move the 401 branch up one level so it pairs with the success check. Boot matters too: `LoginController` should return after `ProceedLogin`. It should also tolerate a response body that isn't JSON or has no `statuscode`. `GlobalData.UserToken` should fall back to PlayerPrefs only when the stored string is non-empty.

The test should boot with "no-such-token" and see the Login scene. Then, for each call, it should load an "Empty" scene, step the engine once, make the call and expect Login within 5 frames. That proves each endpoint redirects on its own and doesn't just pass because of the scene left over from boot. It should still check the null or empty return of each call except `SetUserCurrentTheme`. `ResetGlobalData` belongs in the same loop: `UserToken` must read empty afterwards and the app must land on Login, which probably relies on the reset or a later token check triggering that load.